The ASN.1 layer only understands a few universal types: sequences, sets and UTC time, among others. X.509 certificate work, such as algorithm identifiers, public key info and RSA or ECDSA keys, also needs INTEGER, BIT STRING, OCTET STRING, NULL, OBJECT IDENTIFIER, PrintableString and GeneralizedTime. Without them, those values cannot be built as typed objects or read back from DER as typed values. I want these universal types both parsed and encoded, so certificates can be generated, read and compared. Each value should encode to the expected DER bytes and read back to the same value.

Today the parser in this file picks a concrete `Any` subclass from the class and tag it reads. Constructed sequences and sets become `Sequence`/`SetOf<Any>`, and universal UTC time goes through `UtcTime.ParseContents`. Other universal primitive tags have no typed branch here, so they probably fall to whatever the generic path does. The new X509 code needs typed values. `AlgorithmIdentifier` builds `new Null()` and `new ObjectIdentifier(...)` and compares parameters by encoded bytes, so these types must exist and round-trip exactly.

I'll add a small abstract `Primitive` base that overrides `GetProperties` once. It reports the universal class, not constructed and not indefinite, and takes its tag from an abstract `Tag` property. Each concrete type then supplies `Tag` and `GetContents`. Putting the same `GetProperties` body in seven classes would be repetitive and easy to get wrong. In the parser I'll add one `else if` branch per tag, before the existing UTC time branch, following the pattern that is already there rather than adding a lookup table.

`Integer` keeps an unsigned big-endian magnitude because certificate integers (serials, RSA modulus and exponent) are positive. On encoding, a leading zero is added when the top byte is 0x80 or more, and an empty or null value encodes as a single zero byte. A parsed integer keeps its DER leading zero in `Value`. Because that first byte is below 0x80, re-encoding returns the same bytes and round-trip holds. The `int` constructor and `ToInt32` are only meant for small values such as a version. The constructor's loop stops once the value is no longer positive, so negative inputs are outside its purpose, and I'll document the narrow intent.

`BitString` always writes a zero unused-bits byte. When parsing it drops the first byte, which is enough for keys and signatures. `ObjectIdentifier` stays in dotted form. Encoding joins the first two arcs as first*40+second and writes each arc in base 128, setting the high bit on every byte except the last. Decoding accumulates 7-bit groups, and at the first complete value it splits off the first arc, capped at 2, so large second arcs under arc 2 come out right. `PrintableString` and `GeneralizedTime` go through `Utf8`. GeneralizedTime reuses `Any.SerializeTimestamp` with a four-digit year plus a trailing "Z", and `Any.DeserializeTimestamp` on the way back, so it matches the existing time handling. `Null` has empty contents.

Other work depends on this. The X509 classes (`AlgorithmIdentifier`, `SubjectPublicKeyInfo`) and `AsymmetricKey` build and read these values. Anything that used to inspect these tags in their previous untyped form needs a look, since they now come back as the new classes.

Tests should pin several things. "1.2.840.113549.1.1.11" must encode to 2A 86 48 86 F7 0D 01 01 0B and parse back to the same string. An integer with its high bit set must gain exactly one leading zero, and a parsed DER integer must re-encode unchanged. A bit string must round-trip with the unused-bits byte dropped and restored. NULL must encode as 05 00. A GeneralizedTime must encode as YYYYMMDDhhmmssZ and parse to the same second. Each type should also survive a full serialize-then-parse cycle as the expected class.